Code that reads ball state goes through `ballManager.balls[i].GetComponent<BallController>()` every time, including repeatedly inside a per-frame coroutine. The ball list should hand back the controller directly so callers read `trackIndex` and power-up flags without repeated component lookups. Behaviour must stay identical.

In the gate's `Check` coroutine, each loop pass calls `GetComponent<BallController>()` on `balls[0]` up to three times: once for the `OpenIndex` comparison, once to compute `k`, and once for the `<= 2000` speed check. The bullet insertion code and the combo bar's power-up assignment do the same. Each lookup costs something and adds noise to the code. Since `balls` is being retyped to hold `BallController` entries, which the combo bar's `BallController result = ballManager.balls[...]` depends on, every call site has to drop the `GetComponent` hop at the same time, or it will not compile.

I could cache the controller in a local inside `Check`. That would fix this one file but leave the same pattern in every other caller, so changing the list type is the better fix. The logic stays the same: the gate's scale uses `1 - k`, and `tmpMoveSpeed` only switches between 0 and -1. Other readers of `balls`, such as spawning and removal in the manager, probably need updating too and still need a look. A test should pin the gate's child scale and speed toggle at a few track indices.